Two input problems need fixing in the XNA layer. Key bindings written as plain digits ("0" through "9") are not recognised by the string-to-key lookup, and the volume-down key name does not match the spelling the binding strings use ("VLM-DWN"). Separately, a timed gamepad vibration that uses only the right motor, with the left set to 0, never counts down or stops, so the pad keeps rumbling. Digit and volume bindings should resolve, and right-motor-only vibration should end on time.

The string-to-Keys lookup is a long chain of equality checks. For the number row it compares against "D0" through "D9", which are the enum member names, not what a binding string would hold for a digit key. It also maps Keys.VolumeDown from "VLM-DOWN", while the expected name is "VLM-DWN". I'll switch the digit checks to the bare characters "0" to "9" and rename the volume-down string. Nearby entries should be checked for the same mismatch. The key-to-string direction, if it exists elsewhere, probably needs the same spellings so that bindings round-trip; I still need to look at that.

The vibration bug sits in the per-frame update. The countdown of vibrationDuration[pad] and the switch-off only run when vibrationLeftMotor[pad] is above 0. The existing comment even admits that a call with the left motor at 0 never counts down or stops. So a right-only rumble runs forever.

The fix is to widen the guard so it runs when either vibrationLeftMotor or vibrationRightMotor is above 0, and to update the comment to match. The existing behaviour inside the block stays as it is: the duration drops by the elapsed milliseconds each frame, the motors are re-applied, and they are cut once it reaches 0 or less. Tests should show that each digit string and "VLM-DWN" map to the right keys. They should also show that a right-motor-only vibration stops after its duration and that a left-only one behaves as it does now.